Setting the price icon in the artifact gacha confirm popup carries needless `as string` casts on values that are probably already strings. They add noise and compiler/IDE warnings. The crystal and mana branches should assign the sprite names directly, with behaviour unchanged.

In the switch that configures the price display, case 1 assigns `spriteNameCrystal as string` to `priceTypeSprite.spriteName` and case 2 does the same with `spriteNameMana`. These fields are probably declared as strings already. That makes the `as` cast a no-op that only adds clutter and likely trips a redundant-cast warning. I'll drop the cast and assign the fields directly. The localized title text and the `playText` handling in each case stay as they are.

Before editing, I should confirm the declared types of `spriteNameCrystal` and `spriteNameMana`. If either is `object` or some other type, removing `as string` would fail to compile, so that has to be checked. There's no runtime behaviour to pin down in a test beyond the existing expectation: choosing crystal or mana still shows the matching sprite name. A quick check that the popup still shows the right icon for each price type is enough.